The HTML document's property keys go by many different names across the editor and HTML code. The same configuration key appears as `P_CSSPARSER`, `HTML_CONFIGURATION`, `CONFIG` and the unclear `po`. The converter helpers in `cytanor.editor` store the browser configuration under `P_CSSPARSER`, which reads as if it were a CSS parser setting. All code that registers or reads the document's configuration should use one clearly named key. Readers should be able to tell that writers and readers agree, and the browser configuration should reliably reach every document these helpers parse or write.

In this file, four places create or reuse a `SolrivikHtmlDocument` and attach `SolrivikHtmlConfiguration.getBrowserConfig()` under `SolrivikHtmlDocument.P_CSSPARSER`. Two of them create a document and use `setDocumentProperty`, one of which is `getInlinedHtml`. One creates a document and uses `putProperty`. The fourth is the writer path, which puts the key on an existing `doc` before building a `SolrivikHtmlWriter`. The value is always a full HTML configuration, not anything specific to CSS parsing, so the key's name misleads. Elsewhere the same concept is spelled `HTML_CONFIGURATION`, `CONFIG` or `po`. The property hook that applies a configuration when it is stored tests `key == SolrivikHtmlDocument.po` and then calls `qq` on the document. Whether `P_CSSPARSER` is really the same key as `po` still needs a look. If it is not, these helpers probably never trigger that hook. Other readers, such as the internal-image check, would then not find the browser configuration either.

The fix is to use one descriptively named constant, `PROPERTY_CONFIGURATION`, at every site where a configuration is put or read. The same renaming applies to the other keys: default font, default style class, media and timeout. I could add the new name as an alias and leave the old ones in place. But then the hook's identity-style comparison would still depend on every caller picking the right spelling, and the confusion would remain. Renaming at every call site leaves only one key to match against. This affects the editor panel, the transfer and paste handling, the property hook, the editor kit and the background-image view. Any file not listed here that still references an old name has to be found and moved over too.

In this file, only the configuration key changes. `P_ERROR_LOGGER_LEVEL` keeps its name. The writer path still saves the old logger level, forces it to 0 and restores it afterwards, except that a level that was null before stays at 0. The `"IgnoreCharsetDirective"` string property also stays as it is. The order of calls is unchanged: setting the configuration before parsing means the hook configures the document before any content is read.

A test should convert HTML through each helper. It should then assert that the document's `PROPERTY_CONFIGURATION` holds the browser configuration instance, and that the hook has applied that configuration. It should also cover the writer path, checking that the error logger level is restored afterwards.